The clockings page no longer builds after the MAUI upgrade because the date pickers' Date is now a nullable value and cannot be formatted as before. Searching by date range should work again and produce the same from/to strings.

In Search_Tapped I build szFrom and szTo by calling ToString with a custom format on DateFrom.Date and DateTo.Date, padding the end to 23:59:59. The picker's Date now appears to be a nullable DateTime, and Nullable has no format-taking ToString, so these calls no longer compile. The reversed-range check, DateTo.Date < DateFrom.Date, still compiles through lifted comparison, so I leave it alone. I use .Value rather than falling back to a default date. The pickers always hold a date in this flow, and silently substituting one would send a wrong range to the report. If a picker ever did hold null, .Value throws before the range check runs. That is worth remembering.

The same pattern exists in expenses, holidays, the message pages and the cover lookups, so they all get the same fix. I also drop the EmployeeRota.Data using, which this page probably no longer needs. It still needs a build to confirm that. A test should check that a same-day range reaches the report as 00:00:00 to 23:59:59 and that a reversed range is still rejected.